The word count for a text manuscript is wrong. Words on different lines run together, so "a b\nc" counts as 2, and an empty file counts as 1. A new project's record also saves a goal of zero instead of the words-per-day the user entered. Both numbers should be right, since the tracker reports them.

Right now the word count splits the file contents on the single space character only. Newlines and tabs never separate words, so "dark\nand" counts as one word. Double spaces create empty pieces, and an empty file still yields one piece. I want a split on any whitespace that also drops empty entries. Passing a null separator array with StringSplitOptions.RemoveEmptyEntries does exactly that. It is simpler and more correct than adding '\n', '\r' and '\t' to an explicit list. An empty or whitespace-only file then counts 0.

Separately, makenew writes "0" on the goal line even though it receives wordsperday. A fresh record therefore loses the goal until the user sets it again. I'll write wordsperday there and fix the doc comment to match. Tests should pin down a multi-line text (7 words for "It was a dark\nand stormy night."), and that makenew followed by load gives back 500 as the WPD.